A payment file from the share that contains even one malformed line is currently deleted with only a warning, so the valid payments in it are lost from the share. Instead such files should be kept on the share, marked as errors, so someone can inspect and reprocess them.

Today GetPaymentsFromData empties the whole list when any single line is bad. The reader then takes the empty-list branch, writes the outbox copy with WriteDataToOutBox, and calls File.Delete on the source. A file with one good payment and one junk line therefore vanishes from the share. There are two places in the reader that delete after writing the outbox copy, and both need the same treatment. I'll replace the delete with File.Move to FileandDrive plus the existing cError suffix. Renaming keeps the evidence and matches the error naming already used. I'm not trying to salvage the good lines, because the all-or-nothing parsing is intentional. The comment above the branch also needs updating so it says the file is renamed rather than deleted.

The test should use a file mixing one valid pipe-delimited payment line with a line of too many fields. It should assert that GetPaymentRecords returns nothing and that recv.txt.ERROR exists in the in folder. I should check that an existing .ERROR file doesn't make the move throw, although the surrounding catch probably handles that case.